The command handlers in this editor window (Clear, Export, Add, Remove) each open by copying SelectedPage into a local Page variable and then casting that local to StringCollectionEditorPage. The extra local does nothing except add a line, and the same two-line pattern repeats in every handler. It makes the handlers noisier to read and more tedious to maintain. I want each of these handlers to get the editor page from the selected page in one clear step. Behaviour must stay exactly as it is, including how a missing or non-editor page is handled.

Right now Clear_CanExecute, Export_CanExecute, Add_CanExecute, Add_Executed, Remove_CanExecute and Remove_Executed all start the same way. They read SelectedPage into a local typed as Page, named selectedPage, and on the next line apply an "as StringCollectionEditorPage" cast to that local. The selectedPage local is never used again in the parts I'm looking at. Everything after that point works only on the page variable: the null check, then page.Sentences, page.SelectedSentence, and the adding and removing of sentences.

The fix is to apply the cast straight to SelectedPage and remove the intermediate local. I'm keeping "as" and not switching to a direct cast, because every handler depends on getting null back when the selected page is missing or is some other kind of page. The CanExecute handlers branch on page != null, and a direct cast would throw there on a non-editor page. I'm also holding back from pulling out a shared helper property for now. The inline form is already one short line, and a helper is a larger change than this cleanup needs.

One edge case is whether SelectedPage does extra work or returns a different value when read. Each handler reads it only once before and only once after, so the number of reads stays the same and the result can't shift between them. If the property's declared type isn't Page, the "as" cast still compiles as long as that type is a reference type. That's probably true, since it was assigned to a Page local before. Add_Executed is the handler to watch. Its context lines don't show a null check on page, so whatever it does today with a null page, it keeps doing. I'm changing only how it gets the page, not how it behaves. I should check whether other handlers elsewhere in the file use the same two-line pattern, so the cleanup is applied consistently.

There's nothing new to test, because this is a pure refactor. The existing command behaviour should still hold. Clear is enabled only when Sentences is non-empty. Export is enabled when at least one sentence is non-empty. Add is enabled only when there is no empty sentence. Remove is enabled only when SelectedSentence is set. When no editor page is selected, these handlers must not throw.